In the amortisation-change document editor, typing an inventory number that has no card in the fixed-asset register and pressing Tab out of Nr inw. does not hold the user there. The refusal with "Brak obiektu na kartotece" should keep the cursor on Nr inw. and leave that message on the status line, so the user sees at once what is wrong and which field to fix. Today the check rejects the value without saying which field failed. Because of that, the refusal is not tied to Nr inw.

The validation on Nr inw. in P_Edycja_Zmiany_odpisu_DOK looks the number up in the cards of TableAMNKaSTra. When nothing is found it reports "Brak obiektu na kartotece" and answers false, but it does not name a field. As I understand it, leaving a control runs that check. A false answer that names a field sends the cursor to that field. A bare false answer is probably treated as "something failed elsewhere", or it is not treated as a refusal of the control being left at all. So focus moves on, or the message is overwritten by the next control's handling. I still need to confirm which of these happens in the execution control's leave path.

The fix belongs there. When a check answers false without naming a field, the field to hold is the one being left. Its message must stay on the status line and must not be cleared by moving on. I prefer this to making this one check name Nr inw. explicitly. Any other check that refuses without a field name would hit the same problem, and the control being left is the natural default. I need to make sure the default does not break checks that deliberately answer false to mean "stop without moving", such as refusals raised at O.K. time, where no control is being left.

Edge cases. The window opens on a new ZMO document, so the cursor may start before Nr inw. The tab sequence has to walk there first, and the issue date has to pass its own month check. That check compares against the amortisation parameters in tableAMParAmorLink12, so ROK and MIES have to match the document's month. An empty inventory number is also worth checking, to see whether it is refused the same way or is allowed to pass. The hold has to agree for both ActiveControl and the execution control's CurrentControl. If only one of them stays put, the next Tab would still go on as though the field had been accepted.

To keep the test isolated, I point TableAMNKaSTra at its own copy with SetSource, create the table and delete its rows. That way "K999" cannot match a real card, and ResetSource in finally puts things back. I insert a KOP document (ZO 17, ZMO, 10 May) with NrInw "K999" and run the editor through ClassRepository. A timer sends Tab through PreProcessMessage to whatever is active until Nr inw. is the active control. It sends one more Tab from there, then records the status text and whether both the active and current control are still EdittableDokOper_KOP_NrInw, and closes the form. Tick caps keep it from hanging if the window never shows.

The test should pin down two things: the exact message "Brak obiektu na kartotece" on the status label set as MessageDisplayControl, and that the cursor stays on Nr inw. The label must be cleared afterwards so other tests do not write into it.